When the registry sets the tracer's log level to Off, file tracing does not treat that as "no tracing at all". Each log method checks only whether tracing is enabled and has a destination, so output can still be formatted and written, probably including traced method calls. Setting Off should mean the trace file gets nothing, and a test should prove it.

TracingEnabled is the gate every public log method checks first. Right now it returns true whenever Enabled is set and there is either a writer or a TraceFile. It never looks at the configured level. So with the registry Debug value set to Off, the early exit does not fire, and messages are still formatted and passed on. I'm not sure every call path then filters by level, especially traced method calls. I will add one more condition: config is null or config.LogLevel is not (int)LogLevels.Off. Checking this in the shared gate covers all log methods at once, instead of adding a check to each one. It also skips the formatting work. A missing config still counts as enabled, so tracing without registry settings keeps working.

The existing test writes Normal to the registry and checks only the Normal and Verbose messages. I will turn it into a theory over Normal and Off, and also call the TracedAdd helper so the traced-call line "TracerTests.TracedAdd (2, 3)" is covered too. With Off the file may never be created, so the test reads it only if it exists and otherwise uses empty text. It then checks that both the Normal message and the traced call appear exactly when the level is Normal. The Verbose line must stay absent in both cases.